The tray test minimises the window by calling the minimise/restore hotkey handler directly, so it never goes through what a user does, pressing Esc in the station box. That path is the one to cover. Restoring it from the tray, by double-click or by the menu, must leave the window visible and the tray icon hidden, not send it straight back to the tray.

Right now TrayRestoresByDoubleClickAndMenu calls key_minOrmax_Pressed on the frame and then asserts at once that the frame is hidden and the tray icon is shown. The old summary comment explains why: minimising needs a window manager, which Xvfb lacks. I want the test to minimise the way Esc in comboBox1 does, by calling OnKeyPress on it with ChrW(27). That probably minimises the form, and Form1_SizeChanged then hides it and shows notifyIcon1 when isMinToSys is checked. That may not happen in the same call, so the helper waits until the tray icon is visible instead of asserting straight away. I put this in a Minimise helper because the test minimises twice. The frame-hidden check stays after the first call.

Going through SizeChanged brings out a real problem. Showing the window from the tray raises SizeChanged while WindowState still reads Minimized, so the existing condition hides the window again and turns the icon back on. The handler also has to check that notifyIcon1 is not already visible. The test then pins down that after both a double-click and the resumeWindow menu item, the frame is visible and the icon is not.